The end page of the CSV import wizard chooses its window title by switching on the target component type, but its case labels use the old member names (電話番号, クイックリンク, Yahoo_テキスト, Yahoo_除外ルール). The ComponentType enum now uses uniform upper-case names. This page should build again and show the same per-component end titles as before.

Right now the end page sets WizardForm.Text from CodeMasterDisplayValue under the "CsvImportFormTitle" key. Phone, quick link, callout text and shared criterion each get their own "End_…" value, and any other type drops to a generic default. The case labels still name the old ComponentType members, which mix Japanese words with Yahoo_-prefixed names. The file-select page and the SSForm CSV code are moving to the upper-case set: FEEDITEM_PHONE, FEEDITEM_QUICKLINK, FEEDITEM_CALLOUTTEXT, SHARED_CRITERION and the rest. So this switch has to follow, or it stops compiling.

I'll rename only the case labels and leave the display-value keys and the default branch alone, so each screen keeps its title. The old names map one to one to the new ones. Yahoo_テキスト becomes FEEDITEM_CALLOUTTEXT, which fits the "End_CalloutText" key, and Yahoo_除外ルール becomes SHARED_CRITERION. Other uses of the old names in the project still need a search. A test should run each of the four types through this page and check the title, and also check that an unlisted type such as LABEL gets the generic title.